On the login form, the keyboard tab order is wrong. The ID and password text boxes come last in the cycle, after the login, logout, account and password buttons, so a user who tabs through the form lands on buttons before reaching the fields they have to fill in first. The form should follow the natural flow: ID, then password, then the login button, then the remaining buttons in on-screen order. This matters for anyone using the keyboard and for anything that drives the form by keystrokes, where entering credentials should not require tabbing past every button first.

The form's designer code gives each control a TabIndex. Right now textBoxId has 8 and textBoxPassword has 9. buttonLogin, buttonLogout, buttonSaveAccount, buttonRefreshAccount, buttonRegisterPassword and buttonFindPassword hold 2 through 7 in that order. Windows Forms moves focus in ascending TabIndex, so after whatever holds 0 and 1, focus goes through all six buttons before it reaches the ID box. The password box comes only after that.

The cause is just the numbering. The two text boxes were probably added or renumbered after the buttons and ended up at the end of the sequence. Nothing in the layout calls for that. textBoxId sits at the top left at (12, 12), the password box sits beside it, and the buttons form rows below starting at y 41. The tab order should match what the eye reads: the credential fields first, then the button rows left to right and top to bottom.

I will renumber inside the same range, 2 through 9. textBoxId becomes 2, textBoxPassword 3, buttonLogin 4, buttonLogout 5, buttonSaveAccount 6, buttonRefreshAccount 7, buttonRegisterPassword 8 and buttonFindPassword 9. Reusing the exact set of values means nothing changes for the controls at 0 and 1, which I am not touching. No new collisions appear either, because the eight controls only swap among values they already own. One alternative is to set the form's ActiveControl or call Focus on the ID box when the form loads. That only fixes where focus starts, not the order Tab follows, and it would leave the designer's TabIndex values contradicting the real intent. Another is to renumber everything from 0, but that would mean touching controls outside this change for no benefit.

There are edge cases to check. I still need to look at what holds TabIndex 0 and 1. If those are focusable controls, they still come before the ID box, and whether focus lands on the ID box first depends on what they are. If they are labels or other non-tab-stop controls, the ID box will be the first real stop. I should also confirm that none of these controls sits inside a container with its own tab scope, since TabIndex only orders siblings. The buttons' Location, Size, Text and Click handlers stay as they are, so behaviour beyond focus movement does not change.

Nothing else in this form's code should need to change, because TabIndex is purely declarative. On the test side, the shared test helpers are moving from feeding a started program's standard input to launching the programs the way the README describes. Any test that drives this form by keyboard will probably now depend on this order being right, so the two changes belong together.

A test should pin the sequence, not just the starting point. Starting from the ID box, one Tab should reach the password box and the next should reach buttonLogin, followed by logout, save account, refresh account, register password and find password. It is also worth asserting that no two of these eight controls share a TabIndex, so a later designer edit cannot silently reorder them again.